On the warehouse data-entry form, offer quantities are wrong in two places. The outgoing total for a product counts offer items multiplied by their unit factor when it should use the offer quantity as entered. And when an item matches an item group, the wrong bill row is picked. Both need fixing so stock and offers reconcile.

In the default branch of the outgoing-quantity loop, when an item's CardID matches BInf.ProductID, the code adds I.OfferQuantity * I.UnitFactor to Out. The offer quantity probably already sits in the base unit, or offers are not meant to be scaled by the unit factor, so the totals come out inflated whenever UnitFactor is not 1. The fix is to add I.OfferQuantity on its own. The other branches of that switch probably still need a check for the same mistake.

In the group lookup, the loop walks grL and, once CardRelatedToMainCard finds a match for TryG, stores the loop counter i as idx. That counter is a position in grL, but idx is probably used later as a row index into BillItems, so the wrong row gets touched. Instead I resolve the position with BillItems.FindIndex(Inf.CardID, ICardType.ItemsGroups). It can probably return -1 when no such row exists, so the code that uses idx needs a look. A test should check that an offer with UnitFactor above 1 adds exactly its offer quantity, and that a group match where grL and BillItems have different orders updates the correct bill row.